Two problems with rigid bodies. Colliders whose mass behaviour is set to "do not compute" still count toward a body's mass, and a body with no counted colliders gets its mass rebuilt from nothing instead of keeping what it had. Separately, a body reparented under another body at runtime is not stepped after its new parent, so it fails to follow it correctly.

In SetMass, when massFromAttachedMassBehaviours is on, I collect every collider that has a TFMassBehaviour, whatever its computeMode. So a box marked DoNotCompute still adds its mass and position to the sum. I will also drop colliders whose computeMode is DoNotCompute. That creates a new case: the filtered array can be empty. Today any result other than a single collider on the body's own transform falls into the else branch, which resets mass to a new TFMass and accumulates over whatever is in the list. With an empty list that probably leaves a zero mass and a meaningless centre. So I only enter that branch when at least one collider remains, and otherwise leave mass as it was. A test should show that a body with one excluded and one counted box gets exactly the counted box's mass and is placed at that box. It should also show that a body with no colliders keeps its fallback mass and its rotation.

The second problem is in OnTransformParentChanged. It tells TFEngine that the hierarchy changed, but it never updates depthInHierarchy. The stepping order probably sorts on that value through CompareTo, so a body created before its new parent can still be stepped first. Recomputing depthInHierarchy with GetDepthInHierarchy before notifying the engine fixes this. A test should parent a still body, created first, under a moving body and check that it stays where it was while the parent moves.